On the student management page, opening an existing student for editing does not reliably show that student's saved values. The dropdowns for nationality, ethnicity, religion, position, title, education level, specialty and gender, and the party, youth-union, document-type, war-invalid, martyr-family and status radio lists, can come up wrong, or the edit form can fail outright. Deleting a student whose record has already gone also crashes the page instead of showing a message. Editing should preload the row's real values, and a failed delete should end in the page's normal alert.

In the handler that fills the student edit form, the edit branch sets every dropdown's and radio list's SelectedValue from editedItem["COLUMN"].Text, using column names such as QUOCGIA, DANTOC, CHUCVU, DANGVIEN, CONLIETSY and TRANGTHAI. editedItem is the item the edit form belongs to. Those column cells live on the grid's data row, which the handler already holds as dtItem. Reading them through the edit-form item probably gives text that is not the row's stored value, or fails the lookup altogether. That explains the wrong preselection and the failures when opening the form. Several other pages show the same mistake, where the edit-form item is read instead of the row item (editItem versus item), so this is a recurring slip and not something unique to this page.

The fix is to read each value from dtItem. I considered rebinding the controls from the entity loaded through the data context. That would add a query and change the binding order that the nearby comment says matters: selected values are assigned first and DataBind runs last, so the insert path still binds every list. Changing the source item keeps that order and the insert path exactly as they are. MAHV stays locked during editing because UpdateCommand and DeleteCommand look it up through DataKeyValues.

In the delete handler, the row is fetched again with SingleOrDefault on MAHV so that DeleteOnSubmit gets an entity tracked by the same context. If the row has already been removed, for example by another user, hv is null. DeleteOnSubmit then throws before the try block is entered, and the user sees an unhandled error instead of an rnAlert message. Moving the DeleteOnSubmit call inside the try lets the existing catch handle that case the same way it handles a failed SubmitChanges. I still need to check what the catch writes, so that the message makes sense for a missing row. The class, subject, category, receipt and class-subject pages have the same ordering problem in their delete handlers, and some update handlers also assign fields before the try, so they get the same treatment.

One edge case is the cell text itself. The comment already warns that a radio value matching no list item can throw on assignment. An empty or unexpected cell could still do that from dtItem. This change only corrects which item the values are read from; it does not change how unmatched values are handled.

Tests should cover three cases. First, opening an existing student for edit must preselect each dropdown and radio list to that row's values. Second, opening the insert form must still bind every list with nothing preselected. Third, deleting a student whose record was removed after the grid loaded must show the alert instead of an error page, while a normal delete still reports "Xóa thành công học viên có mã : " with the code.